Characters that have no "anchor" child throw a null reference every frame in the aim-tracking update, because the gun transform is never found for them. Such characters should still move the aim target without error, the same way reset already handles them.

Each frame, the tracking code converts a viewport point to a world position with the main camera and moves `target` there. It then calls `gunTrans.LookAt(target)` and follows it with a 2-degree `Rotate` about local x. On a character without an "anchor" child, `gunTrans` is probably null. The LookAt call then throws, and it does so on every frame. The comment I'm adding says `ResetPosition` already treats this case by moving only the target, so the update should match that.

I'll wrap the LookAt and the tilt together in a single null check on `gunTrans` and keep them in that order. LookAt replaces the whole rotation, so the tilt has to come after it every frame. Moving the target stays unconditional. A test should check two things: an anchorless character updates `target.position` with no exception, and an anchored gun still ends up looking at the target with the 2-degree tilt applied.